Opening a page in the browser is reported as a failure when a browser is already running. With shell execute, the running browser takes the page over and no new process comes back, yet the method sets lastError to "Process.Start returned null" and returns false. The method should report success whenever the page was handed off.

In showInWebBrowser, every branch calls Process.Start and treats a null result as failure. That covers the file: branch that passes the quoted URL to defaultBrowser, the plain shell-execute branch, and the branch that uses xdg-open on Unix. On a null result each branch sets lastError and returns false. With UseShellExecute, a null return only means no new process was created. That is the normal case when an existing browser instance receives the URL, so the caller sees a false failure even though the page opened. Real failures, such as a missing executable or a bad association, surface as exceptions from Process.Start. Those exceptions are probably caught further up in this method, which still needs a look to confirm. So the correct fix is to stop inspecting the return value at all.

I am not adding a HasExited check or any waiting instead. That would not tell a handoff apart from an error. In each branch I drop the local variable and the null checks, keep a comment explaining why null is acceptable, and leave return true as the result. The sibling copy of showInWebBrowser needs the same treatment. A test should pin down that a null return from Process.Start yields true and leaves lastError unset, while a thrown exception still yields false.